Two level tests each carry an identical block that resets the board. It turns every enabled cell's gem into a plain gem and colours it by position so that no three of a colour line up in a row or column. One copy sits in the swap/shuffle test, the other inside the loop of the line-gem test further down. The duplication makes the intent harder to read and lets the two copies drift apart. I'd like this "make the board plain with no match" step expressed once and reused, with no change to what either test does.

Right now two places repeat the same loop over Level.cells.list, filtered to enabled cells that have a gem. The first is the J33 test, where it sets up a board with no move so the colour bomb and runes can be placed. The second is inside the per-row loop of the later line-gem test. Each pass calls Level.gems.TransformGem with GemLibrary.instance.simpleItem and then ChangeColor with ColorLibrary.instance.GetItem(1 + (2 * c.row + c.col) % 5). Neither copy says why that formula exists, namely that it keeps three of a colour from lining up. A reader has to work that out, and an edit to one copy could quietly break the other test's assumptions.

I'll pull the loop into a private static helper next to the existing Plain predicate, with a summary that states the no-match intent. Both tests will call it in place of their inline loops. It takes no parameters because both copies work on the shared Level the same way. Making it configurable, for example taking the colour formula as an argument, would add flexibility nothing needs. A shared setup method would also be wrong, because the line-gem test repaints on every pass of its row loop, so the helper has to be callable mid-test.

The body must stay exactly as it is, including the enabled and non-null filters and the order of transform-then-recolour. Recolouring after the transform matters in case TransformGem resets colour, though I haven't confirmed that it does. The later code in each test depends on exact cells, such as Cell(row, 0).gem.color and the colour bomb at Cell(3, 3), so any drift in colouring would change what those tests check. The existing tests passing unchanged is the verification; no new test is needed.